The discard-pile layout in DachuPai hard-codes 5 lines by 6 tiles in two places: where each player's tiles are created and where their positions are computed. Resizing the pile means hunting down literal numbers that must all agree. The grid size should be governed in one place.

Right now DachuPai builds each player's discard tiles with nested loops bounded by literal 5 and 6, and flattens the pair into a slot with i * 6 + j. InitAllPos repeats the same bounds and the same stride to fill allPaiPos from xoffset and zoffset. The literals therefore appear in two methods. If someone changes a bound in only one of them, the creation loop and the position table disagree. A mismatched stride would also map tiles to the wrong slots or run past allPaiPos. I want the class's named constants cnLineNum and cnRowNum used everywhere instead. Those constants probably already exist or are added elsewhere in the class, and I still need to check their values and names.

The stride must be cnRowNum, the inner bound, so that index stays dense and unique. The outer loop over 4 players is a different concept, so I leave it alone. I also need to check that allPaiPos and any per-player tile array are sized from cnLineNum * cnRowNum and not from a separate literal. A test should pin down that every created tile's index stays within allPaiPos, with no gaps or duplicates. It should also confirm that the positions still match the current 5×6 grid.